In this transactional data access class, the insert and delete methods return true even when they roll back. For example, a delete with a missing id affects zero rows, rolls back and still reports success. Callers should get false whenever the operation was rolled back, so they can trust the return value without extra checks.

In the insert method, when the check after executing the command fails, the else branch calls Trans.Rollback() and then falls through to the shared return true. A comment there even tells callers to check pIntRowsAfect for a non-zero id instead. The delete method has the same shape. pIntResul comes from cmdDelete.ExecuteNonQuery(), and when it is not greater than zero the transaction rolls back but true is still returned. The boolean result therefore says nothing about whether anything was saved or deleted.

The smallest fix is to return false right after Rollback in both else branches. The success path still commits and returns true. I'll delete the insert comment that describes the old workaround and reword the delete comment to say a rollback now yields false. Callers that relied on the true-after-rollback behavior probably need a look. Tests should cover a delete of a missing id returning false and a normal delete returning true.